The classification report window carries its own strip of year and month selectors with an "Actualizar" button for querying a different period. It is hidden whenever the caller does not ask for configuration buttons, and it duplicates the period choice already made on the form that opens the report. The selectors are also clamped, so the period they display and re-query can differ from the one the report was opened for. I want the report to be a plain view of the comprobantes and total for the year and month it is given, with no way to change the period from inside it.

Today the constructor builds a top FlowLayoutPanel holding two NumericUpDowns (year 2011–2100, month 1–12) and an Actualizar button. On Load it sets the panel's visibility from ShowConfigurationButtons and seeds the selectors with Math.Max clamps against their minimums. It then calls LoadReport. Clicking Actualizar copies the selector values into Anio and Mes and reloads. The clamping is the quiet problem. A report opened for a year below 2011, or with Mes at 0, shows a different period in the selectors than the one actually loaded. Pressing Actualizar then queries that other period. The panel also adds a second place to pick the period, next to the calling form's search.

I could widen the bounds or drop the clamps and keep the panel. But the report is only ever meant to show what its caller chose, and the existing test already expects the panel hidden for the normal path. So I am removing the panel, both selectors and the button outright. Load then just calls LoadReport with the Anio and Mes it received. With Math gone, the System using is no longer needed, and the class summary should stop mentioning the configuration buttons. Whether ShowConfigurationButtons is still set by any caller, and whether it should go too, needs a look across the project.

The test that opens the report from the classification screen reads d.ConfigurationPanel.Visible and asserts it is false. That field will no longer exist, so the capture and the assertion have to be dropped. Its remaining checks should still pin down the outcome: the total label text "1 comprobantes   Total: 1,160.00" in N2 format, and the title starting with "AuditaNET - Ventas nacionales". Together these confirm the report loads directly for the given period.